Two alarm-loading actions in the VeiculosGenerico controller hold the filter date and the date-ordering flag in locals named dtPar and chkPar. The names say nothing about what the values are, and chkPar reads like a checkbox when it actually carries the ordering choice passed to the alarm query. The same naming problem is being cleaned up across the other area controllers. These locals should get descriptive Portuguese names that match the filter properties they come from. Behaviour must stay exactly the same: same filters, same persisted user filter, same query arguments.

Both actions start the same way. They build a VeiculoDetalhesViewModel and an empty list of selected alarm types, and declare two nullable locals, dtPar and chkPar. When filtro.Data has a value, dtPar takes that date and chkPar takes filtro.OrdenacaoData. Otherwise both stay null. dtPar is then written into the user's saved vehicle filter as DataHora, next to QtdDiasAnteriores. Both values go to CarregarVeiculosAlarmesTelemetriaComFiltros along with the vehicle code, the user's operation codes, the selected alarm types, the status list, QTD_MAX_PER_REQUEST_ALARMES and 0. The first action queries only status "P". The second picks the status set from StatusAlarmeFiltro: "P" for pending, "F" and "A" for valid, and "I" otherwise. It calls the same method in each of the three branches.

The problem is readability only. "dtPar" and "chkPar" look like leftovers from a form with a date box and a checkbox. A reader has to trace them back to learn that one is the filter date and the other is the date-ordering flag. The same cleanup is happening in sibling controllers, where names like valorTeste, ferr, tmp and datue are being replaced. These two locals are this file's share of that work.

I'll name them after their source properties: dataFiltro for the date and ordenacaoData for the flag. I also considered dropping the locals and reading filtro.Data and filtro.OrdenacaoData directly. I'm not doing that, because it would change behaviour. Today the ordering flag is forwarded only when a date is present; otherwise it is null even if filtro.OrdenacaoData has a value. Reading the property directly would send the ordering flag without a date, and the query might handle that differently. So the locals and their conditional assignment stay, and only the names change. Pulling the repeated setup of the two actions into a helper is also tempting, but that is a larger refactor, and it is better done separately so this change stays easy to review.

The edge case to keep is exactly that coupling. When filtro.Data is null, both values must still be null, and DataHora on the saved filter must still be set to null, not left at its previous value. Because the declarations, the if block and every use are renamed together, the logic itself is untouched. I need to catch every occurrence: two declarations, two assignments and one DataHora line in each action, plus the one query call in the first action and the three in the second. Any missed occurrence becomes a compile error, which makes mistakes easy to spot. Both new names must also not clash with anything already in scope. The parameter filtro and the local filtroVeiculos are close to dataFiltro but not the same, so there is no clash.

Nothing else in the file has to move. Other files are being renamed in the same spirit, and none of those renames cross file boundaries, since all of these are method-local names.

For testing, existing tests of these actions should pass unchanged. If a test is added, it should check that with filtro.Data set, CarregarVeiculosAlarmesTelemetriaComFiltros receives that date and the ordering flag. It should also check that with filtro.Data null, both arguments are null even when OrdenacaoData is set. Finally, it should check that the user's saved filter gets DataHora set to the same value in both cases.